The session scope's registrations read oddly next to the other assembler scopes. Each `Builder.Treat<...>()` call is prefixed with a `_ =` discard, which nothing else in the assemblers does. The comment on the streaming broadcaster only restates its constructor argument and does not say why it is passed. I want this file to match the registration style used elsewhere and the broadcaster comment to explain intent, with no change in behaviour. This is part of a general tidy-up of the console runner's assemblers and comments.

The constructor of ProfilingSessionScope registers its services on Builder: the caller's IProfilerCore and the Lifetime as instances, a singleton Rooted<ProfilingSessionFolder> built from the session id and streaming file, the streaming DAL, the private bytes model, the streaming broadcaster, TriggerBuilder and UserMarksSupport. Every fluent registration except the StreamingRegistrator.RegisterDal call assigns its result to the discard `_`. The other assembler scopes call Builder.Treat chains as plain statements, so this file is the odd one out. The discards are probably there to quiet an unused-return-value analyzer. If so, that should be settled in one place for the whole project rather than in a single file.

I'll drop the discards so each registration is a bare expression statement. That has no runtime effect: the fluent calls register as a side effect and the returned builder object was being thrown away anyway. I'm leaving the comments that explain why the id and streaming file are captured up front and why the core is registered as is, because they still hold. The broadcaster comment currently says only that an always-true data provider goes to the constructor, which anyone can read from UsingArguments(DataProviders.True). I'll reword it to say what that argument means: reading of the streaming data is always enabled for the broadcaster.

The same pass also renames locals and fixes misleading comments in the command and console scopes, the confirm-save message and the options class, so these edits belong together. I should build with the analyzers enabled to confirm that no warning-as-error rule needs the discards. Since nothing is resolved differently, an existing session test that resolves IStreamingBroadcaster, TriggerBuilder and the session folder from the scope should pass unchanged. That is what I'd pin down, rather than writing a new test.